The invariant-culture parsing of numeric metadata values is written out in full in two places: the file reader's metadata-as-double lookup, and the loop over metadata pairs here. Keep one shared definition so both paths read numbers identically, e.g. "10.5", on any system decimal separator.

In this file, the loop over metadata pairs turns each pair.Value into a string with Convert.ToString under CultureInfo.InvariantCulture. It then calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture. TryMetadataVarValueAsDouble in the netCDFFile class has that exact call in its own copy. The two copies match now, but if one changes alone, a value could parse in one path and not the other. I'll add a public static helper on netCDFFile and have both places call it. Then this file no longer needs its System.Globalization using, as long as nothing else in it relies on that namespace, which I still need to check.

It's a refactor, so nothing should change. A test should pin down that "10.5" parses to 10.5 under a comma-decimal culture. It should also show that grouped values such as "1,000" are still accepted because of AllowThousands, and that non-numeric text returns false in both paths.